The background worker helper misbehaves in two cases. If a WorkDone handler belongs to a control that is closed or has no handle yet, raising the event throws. A second StartAsyncWork call made before the sleeping worker wakes is also accepted instead of refused. Work-done events should skip such controls, and a start that is already pending should count as already working.

Today RaiseEvent calls BeginInvoke on any Control target. A disposed control, or one with no handle, makes BeginInvoke throw InvalidOperationException, and that error escapes into the worker thread. I will catch that exception and return, so handlers on controls that are gone are simply dropped. I prefer this to checking IsHandleCreated or IsDisposed first, because the control can close between such a check and the call. StartAsyncWork only sets the argument and interrupts the sleeping thread and leaves the state unchanged, so a second call made before the worker wakes also succeeds.

Setting the state to Working before the interrupt makes the second call return false. That opens a race. A timed sleep can end on its own just before the interrupt arrives, and the worker would then overwrite Working with GetNextWork. So after the sleep I take the lock, and if the state is Working I sleep again so the pending interrupt is used up. The tests should pin down two things. First, a disposed control's handler is skipped while the other handlers still fire. Second, after one StartAsyncWork, a second call returns false, and the first job still finishes with its own argument.